The update check points at a download location written straight into the code, and the main form and the About box each use a different one. Changing the server means rebuilding the application. The update location should come from the application's configuration so both places check the same source and it can be changed without a rebuild.

Today the update routine in MainForm builds a clsWebUpdate and sets its url to a fixed literal. frmAbout does the same with a different literal, so the two checks may look at different servers. I will read the value from ConfigurationManager.AppSettings under the key "UpdateUrl" in both forms. A shared constant would still need a rebuild, and app settings are the usual place for this. The updatefile, setupfilename and appname values stay literal. The project needs a reference to System.Configuration, and the config file needs the key. If the key is missing, AppSettings returns Nothing, so I need to check how clsWebUpdate handles a null url. A test should confirm that both forms pick up the configured value.

In the same partial class I am also declaring GetShortPathName and GetLongPathName from kernel32 as Ansi. The nearby path helper, whose summary covers builder capacity and buffer length, relies on these declarations. I still need to check that nothing else declares them, so they don't clash.